Event IDs are scattered across several enums: QEvent, EGameEvent, ECTaskType, E_EventId, and others. UI controllers register, unregister and send through QEventCenter using whichever one they happen to know. The project is moving to one shared event enum. The auction bid controller still uses the old QEvent names for the bid result and the auction refresh. It needs to follow the shared enum so it builds and keeps working with the rest of the event system.

This controller registers BidResult_Handler on QEvent.BidTradeItem for its whole lifetime, because the bid result arrives as an event and not through the callback. It unregisters the handler the same way. After a successful bid, and in the auction-ended case, it shows a tip, closes the UI and sends QEvent.RefreshAuction so other screens reload. The other controllers are being moved onto QEventType, and sometimes renamed as well, as with Achievement_UpdateList becoming EVENT_UI_ACHIEVEMENT_UPDATE_LIST. So references through QEvent probably stop compiling, or stop matching the IDs that other senders and listeners use.

Here I only swap the enum qualifier. BidTradeItem and RefreshAuction appear to keep their names under QEventType, so the member names stay unchanged. I still need to confirm that those members exist in QEventType and have the values senders expect. I'll leave the ushort and int casts alone; this file never cast these IDs. Register and unregister must use the same ID, or the handler leaks. The auction list screen that listens for RefreshAuction has to move to QEventType too. A test should check that a bid-result event reaches BidResult_Handler, and that a successful bid triggers a refresh on the auction list.